Nothing checks that a part's command, run on a fresh drawing, works after INITIALIZE. INITIALIZE should create the layers and XData application names the part draws on and reads, such as those 018's coverage visualizer uses. Users should never see a refusal from it. Without a check, a part could fail on new drawings and go unnoticed.

The test class already drives HostSession.Run with the RefusedOnLoad prefix and looks at the transcript for dialog and update behaviour. Nothing yet states that a part's command on a new drawing gets past INITIALIZE with its setup done. The 018 coverage visualizer, run as NTSC, draws on the BRAVOTRAWall, BRAVOTRALayout and BRAVOTRAResults layers and reads the FindACA XData app. If INITIALIZE doesn't make these, the command breaks on any drawing that lacks them. I'll guard this with an end-to-end test, not a unit test on INITIALIZE, because what matters is the order users see: their command, then the drawing state.

The test runs NTSC followed by DUMP ALL. It normalizes carriage returns so line checks stay stable across platforms. It asserts that the DUMP ALL prompt comes right after NTSC's prompt, which probably means NTSC printed no refusal or error in between. It also asserts that the dump lists each of the three layers and the FindACA REGAPP. Matching on the quoted names keeps the test tied to the dump format, so it must follow the DUMP output exactly.